On the computer storage settings page, typing a video folder path one character at a time into the disk quota path field should leave exactly what was typed, both in the box and in the page's saved disk quota video path. Only a test is needed to pin this.

The only change is a new test. The page's TextBox, m_diskQuotaPathFld, is bound to a view model whose DiskQuota carries a VideoPath. The risk I want to guard against is a round trip during typing. If each keystroke writes to the model and the model then normalizes the value or writes it back to the box, the caret can jump or characters can be reordered or dropped. A single assignment to Text would not catch that. So the test clears the box and feeds "/tmp/videos" through SelectedText, one character at a time, the way real typing inserts at the caret. It then checks that folder.Text and the model's DiskQuota.VideoPath both equal the typed string.

The view model's type is probably not public, so I read DiskQuota through reflection. I take page.ViewModel before showing the form. The page has to sit on a shown Form so that the controls get handles and the bindings go live. It also needs a G.VideoFileManager. I swap in a fresh VideoFileManager and restore the previous one in a finally block so that other tests are not affected.